When the installer creates the Altelor database and its test companion, the mysql.exe drop and create commands carry a root password token whose name no longer matches the one the rest of the installer uses for the MySQL root password. The same renaming pass also calls the live environment "Production" instead of "Live". Because the names disagree, the database setup steps are probably out of step with how the root password is supplied elsewhere. The installer should use one consistent root password token in every database creation command.

The two database creation blocks, one for the test database and one for the main database, each build a drop command and a create command. They run them through General.ExecuteCommand against mysql.exe in the MySQL install directory, passing false as the last argument. All four argument strings hard-wire `-uroot -pMYSQL_ROOT_PASSWORD_PLACEHOLDER`. The database name is inserted as escapedDatabaseName inside backticks, with a "test" suffix for the test database, and the create commands set the utf8mb4_unicode_ci collation.

This belongs to a wider naming cleanup. Elsewhere AltelorEnvironment.Live becomes AltelorEnvironment.Production, and the root password token is being shortened to ROOT_PASSWORD_PLACEHOLDER. If these four strings keep the old token, they are probably the only place where it survives, and whatever supplies the real root password would no longer match them. I could pull the token into one shared constant, but the strings are plain interpolated literals and the fix is a rename, so I only swap the token text. The DROP/CREATE SQL, the collation, the "test" suffix and the ExecuteCommand calls all stay as they are.

All four occurrences have to change together. Missing one would leave a single command, such as the test DROP, using a different token from its neighbours. That kind of mismatch is hard to spot, because the DROP is run with false and a failure there is probably tolerated on a fresh install. I still need to search the project for any other MYSQL_ROOT_PASSWORD_PLACEHOLDER or AltelorEnvironment.Live references. A test or build check should confirm that the generated drop and create arguments for both databases contain the new token and that the old token appears nowhere in the installer sources.